When the Xue Shi Bao Ku enter panel is hidden or disposed, it re-subscribes to events instead of dropping them. After the panel goes away it keeps receiving HuoDongOpen level picks and show/hide-panel notifications, and handlers stack up each time it is reopened. Hiding or disposing the panel should leave it listening to nothing.

Today the hide branch of the panel's enable/disable handling calls RegisterEvent for HuoDongOpen with UpdateCardGift. That is the same call the show path makes. A comment there even says it is deliberate, so that level picks arrive while hidden. Meanwhile the other listeners in that branch, such as ActivityGiftNumUpdate, ResetTimeOver and RefreshCopyScene, are unregistered. Dispose has the same slip. It runs OnDisable on rootObj.name and then registers OnEnable and OnDisable for ShowEnterPanel and HideEnterPanel, when it should unregister them. The result is that a disposed panel stays subscribed and keeps its callbacks alive. Whether repeated registrations pile up probably depends on how CEventManager handles duplicates, which I still need to check.

The fix is to turn those three calls into UnRegisterEvent with the same type arguments and delegates, and to delete the comment that justified the old behaviour. I am not keeping HuoDongOpen alive on purpose. Anything that needs those level picks while the panel is hidden should be handled some other way. XianYuMainPanel and AutoEquipLogic make the same mistake in their Dispose methods, so I am correcting them too. A test should show a panel, hide it, and dispose it, then fire HuoDongOpen, ShowEnterPanel and HideEnterPanel and check that no handler runs.